Buying a gift pack in the shop looks like it works: the pack is marked opened, today's gift count drops and success is logged. But the player never receives what the pack contains. Both buy paths should pay out the pack's souls, gems, memory pieces or Hp/Dam items.

Right now both buy paths, the one in OnBtnBuyLoad and the confirm popup in PopUpComfirmPack, do only the bookkeeping: they show choosePack, hide the content entries, store OpenedPackGroup, decrement TodayBuyGiftCount and log. Nothing reads the pack's AmountData, and PackType is an empty enum, so no code can even tell what a single amount is meant to give. I will fill PackType with Soul, Gem, Memory, Hp and Dam. Then I add one method on GameData that loops over the pack's amounts and uses the existing GetAmount and GetAmountType helpers. Having one method means the two callers cannot drift apart. Each type goes to the updater that already exists for it. Memory pieces go to hero 0, and Hp and Dam go through AddNumberItem. A type the switch does not handle is simply skipped.

In OnBtnBuyLoad, the grant and the bookkeeping should run only after the purchase succeeds, so I move them into the completion callback of UnityIap.Buy. In the popup they go inside the existing success branch. A test should buy a soul gift pack through BtnBuyPack0 and BtnYes, starting with 2000 souls. It should then check that souls are 0, gems are 50, Hp items are 2, and that Boot logged no errors.